Creating a customer or supplier that has no group fails when no account has been generated for it yet. The code assumes a group and reaches through it to find where the new ledger account belongs. Ungrouped customers and suppliers should still get an account, placed under the default Customers or Suppliers account.

When `newAccount.Code == 0`, the code builds the new account with `GetNewAccount(custSupp.Parent.Account.Parent)`. That places it beside the group's account, under that account's parent. If `custSupp.Parent` is null, the dereference throws, so an ungrouped customer or supplier can never get its first ledger account. The comment already says `custSupp.Parent.Account` must be loaded, and that says nothing about the case where there is no group at all.

My fix is a null-conditional on `Parent`, with a fallback to `accountDefaultDAO.GetAccountByDefaultTypes`. It picks `Customers` or `Suppliers` by `custSupp.Kind`. I'm not adding a separate branch because the grouped path stays exactly as it is. A grouped entity whose `Parent.Account` isn't loaded still fails as before. Two things still need a check. First, `accountDefaultDAO` must be available in this method. Second, a missing default could hand `GetNewAccount` a null, and how it treats that needs a look. Tests should cover an ungrouped customer landing under the Customers default, an ungrouped supplier under Suppliers, and a grouped one still placed under the group account's parent.